The GuildWarCfg and GuildWarWinRewardCfg decoders pass their zone-ID and item lists to the stream by reference, so decoding may swap in a new list instance. Code holding the old list then misses the decoded data. They should fill their existing collections instead, matching how other tables now decode containers.

Right now `GuildWarCfg.UnMarshal` hands `m_oZoneIDList` to the stream with `ref`, and `GuildWarWinRewardCfg` does the same with `m_oItems`. As the comment above the zone-list call warns, this lets the stream replace the list instance. Anything that grabbed the list earlier stops seeing the decoded contents. The related tables are moving to the form that takes the container itself: GuildBossTable drops `ref` for `m_oVecKeySortByLine` and `m_oMapCfg`, and AccountSummaryInfo passes its collections directly. So I will call the non-ref overload here too, and the lists are filled in place. The scalar and string fields keep `ref`, and the field order stays the same, so the wire layout is unaffected.

Passing the instance means both fields must be non-null before decoding. They are probably initialised at declaration, but I still need to check. I also need to confirm whether the in-place overload clears the list first. If it doesn't, reusing a cfg object would append stale entries. That warning comment describes the old ref behaviour and should be revisited. A test should round-trip both classes through Marshal and UnMarshal. It should check that a list reference captured before decoding holds the decoded zones and items, and that the fields after the list still read correctly.